The shape-font reader fills in an SHX file through calls with opaque names such as meo, mep, mem, mew and men. This makes it hard to see what a font's header sets or how shapes are registered. The reader should speak in plain terms of the font's name, above and below values, shape modes, adding a shape, checking whether a character is taken and mapping a character. ShxFile is being rewritten as a readable public class, and the reader should match it.

The reader takes the font name with ReadString, then reads four bytes. Byte 0 goes through mep, byte 1 through meq and byte 2, cast to ShapeMode, through mer. Later, each ordinary shape goes in through mem. A special shape first asks mew whether its UnicodeCharIndex is already taken and, if so, is added with '\0' as its character. Last, each pair in list2 goes through men. The new ShxFile exposes Name as a settable property, and the ShapeMode enum now sits beside it. So the header values belong in properties (Name, FontAbove, FontBelow, Modes), and the registration calls belong in named methods (AddEntity, HasCharacter, AddCharacter).

I am only renaming here. The order of reads and the rules for special shapes stay the same. I still need to check that FontAbove and FontBelow take a byte, that Modes is typed as ShapeMode, and that AddCharacter has the parameter order of pair.First and pair.Second. The other readers that call the old names also need a look. A test should load a small shapes font and check three things: Name and the above/below/mode values match the header bytes; a special shape that collides with a taken character ends up with '\0' and is still present; and every mapped character resolves to its shape.